The urn tests keep all their scene setup private to one test class and fixed to x = 1000: placing and tracking blocks, cleaning up placed blocks and dropped items, resetting the player's kills, hand and bag, capturing the error log, and listing drops. I want to add a second group of urn tests for the urns' work, threads and spirit at their own spot in the world, so the two groups do not disturb each other. That group also needs wooden chests pre-filled with given stacks and item counts read from them. The existing urn tests must keep working as they are.

Today the urn test class holds everything itself. The constructor moves the player to x = 1000.5, and `At` builds positions from a hard-coded 1000. A private `placed` list feeds `Urn` and `CleanUp`. `CleanUp` clears every placed block, removes non-player entities in a box centred at (1000, 64, 0) with size 60 (so ±30 on each axis), closes modal windows, zeroes `necroZombieKillsCVar`, and empties the bag and the held slot. `Log` captures `Console.Error`, and `Dropped` lists item entities within 30 of x = 1000. A second test class cannot reach any of this, and copying it would pin the new tests to the same spot.

I'll move the scene into its own public class that takes the fixture and an x origin. The constructor places the player at that origin, and `At`, the cleanup bounds and the drop filter all use the stored origin instead of 1000. `Xyz` and `Log` have no state, so they stay static. `Place` records the position before placing, and `Urn` builds on `Place`. That way any block a test puts down, chests included, is cleared by `CleanUp`.

I could have used a shared base test class. With xUnit constructor injection of `GameFixture`, though, composition is simpler: each test class creates a scene for its own origin and keeps thin private wrappers (`W`, `At`, `Urn`, `CleanUp`, `Log`, `Dropped`). The existing test bodies then barely change. The only edits are the two places that added to `placed` directly, which now go through the scene's public list.

The new work tests need chests holding items, so the scene gets a `Box` helper. It places a `cntWoodenChest`, takes the `TEFeatureStorage` feature from the composite tile entity, and adds stacks given as alternating name and count. The loop runs only while a full pair remains, so a stray trailing name is ignored rather than throwing. A static `Count` reads `ItemGrid.GetItemCount` for a named item. The logistics scenes spread farther, so I'm widening the cleanup box to size 80 (±40) and the drop filter to within 40 of the origin. The two stay consistent with each other. With origins at 1000 and 1500, those windows are still far apart.

Some things stay as they are. The cleanup box keeps its fixed y centre of 64. Resetting the kill cvar, bag and hand still acts on the single shared player, so scenes rely on the tests in the "Game" collection not running at the same time. That is probably already true, but it is worth keeping in mind. `CleanUp` now reads the player through a local from the fixture, since the scene has no `P` property of its own.

The existing urn tests should pass unchanged through the wrappers; that is the first check that the origin handling is right. The new work tests at x = 1500 exercise `Box`, `Count` and `Place`. They should show that chests are created, filled and read correctly, and that cleanup leaves nothing behind for the next test in either class.